The work-offset commands no longer agree with the shared command enums. Each file names command status, parameter-test results, error levels and failure reasons differently, with spellings like CommandExecuting, EXECUTING and COMMAND_MEASURING all meaning roughly the same thing. The project cannot build cleanly, and a status set in one command cannot be compared reliably against what the base command class checks. The circle-fitting work-offset command should use the one agreed vocabulary for status, test failures, error levels and failure reasons. Its behaviour must not change.

This command carries its own spellings for values that the base class now spells differently. TestParameters returns CommandTestFailure.NONE on success and ZeroSearchDistance or ZeroPreHitDistance on a bad distance. Learn marks a learn pass with CommandStatus.CommandExecuting. Compute then moves the status to CommandFailure, CommandExecuted or CommandIdle. The validation and circle-fit errors use ErrorLevel.Failure with TooFewCmdPoints or CircleFail. The base class, and the sibling work-offset commands I am touching alongside, now use a single set: OK, BadSearchDistance and BadPrehit for test results; Learning, Measuring, Done, Failure and Empty for status; Error and Warning for levels; NotEnoughPoints for the point-count reason. Until this file follows, it references members that no longer match.

The mapping follows meaning, not spelling. NONE is the success value, so it becomes OK, which is what the base TestParameters and its feedrate and prehit helpers return. The zero-distance checks use a "<= 0.0" test, so they really reject non-positive values, and BadSearchDistance and BadPrehit fit that better anyway. The prehit name is the same one the base prehit helper returns. The sibling commands treat "executed" and "finished" as Done and "failed" as Failure, so I use those here. For the learn-pass marker I use Measuring, because the other circle command sets Measuring in Learn and tests for it in Compute. CommandIdle becomes Empty, as it does in the sibling point command. I could add aliases to the enums so the old spellings still compile. That would keep the same spread of near-synonyms this cleanup is meant to remove, so I rename the uses instead.

Error levels need a decision. This command reports a too-few-points or failed circle fit at ErrorLevel.Failure. Another command reports the same kinds of problems at Warning. I keep this command's severity by mapping Failure to Error and do not downgrade it. Any alignment between commands is a separate decision. CircleFail stays as it is.

Some details need care. Compute uses the learn-pass marker as its branch condition, so Learn and Compute have to switch to Measuring together, or a learn pass would quietly take the measurement path. The base class treats Measuring as "running" in one of its properties. Before, CommandExecuting had no obvious match there, so that interaction still needs a look. In the non-learning success path of Compute, Fast mode sets Done and builds the queue. The code then sets Empty unconditionally right after. The rename keeps that order exactly, so whether Fast mode should end in Done is a separate question for another change. COMMAND_INCOMPLETE still appears in the base class, so its final spelling also needs checking.

Other code has to move in the same change. That covers the sibling work-offset commands, the base command class, and the enum definitions. It probably also covers UI or sequencing code that compares against the old names. A project-wide search for each old member name will show what is left.

A test should pin down the following. TestParameters returns OK for valid parameters. A non-positive search distance gives BadSearchDistance, and it is checked before prehit. A non-positive prehit gives BadPrehit. Fewer than three points records NotEnoughPoints at Error. In a learn pass, a good fit ends in Done with the queue built, and a bad fit ends in Failure. A non-learning good fit ends in Empty.